ArgumentChecks identifies criteria-based and database worksheet functions (DMAX, DMIN, DSUM, SUMIF, SUMIFS and the rest) by opaque type names like gkg and glj. That makes the checks impossible to read or audit. Rename these function types descriptively so the lists are self-explanatory, with behaviour unchanged.

Inside ArgumentChecks, the method that decides whether a function takes criteria-style arguments builds two flags from type tests. The first covers the database functions and SUMIF/SUMIFS together with CountIf, CountIfs, AverageIfFunction and AverageIfsFunction. The second covers the variance, standard-deviation and sum database functions. A second method returns true only for AverageIfFunction, CountIf and the SUMIF type. Most of these types are named things like gkg, gkp and glj, so nobody can tell which worksheet function each test means. I am renaming the types themselves, to names such as DMaxFunction, DVarpFunction and SumIfFunction, rather than adding comments here. That way every other call site gets the readable names too.

Each old name has to map one-to-one onto the new one. Then the membership and order of both flags stay identical, and the single-criteria check still names exactly three types. The class declarations and every other reference to the old names probably need updating in the same pass. A test should pin the behaviour: each named function still returns the same result from both predicates as it does now.